In the first story scene, the dialogue box's name label shows the raw character identifier "BOY1" instead of the character's real name, "昌旭". Players should see the proper display name whenever a character speaks. The story test should expect that name.

The story test taps through the opening lines. After "你好，今晚由我陪你。" it checks Box.labelName.text and currently accepts "BOY1". That is the CharacterList enum name leaking into the UI. The test is pinning down the bug instead of catching it. The speaker tag in the story data is probably written to the label directly rather than being looked up as the character's display name. I expect the fix to map that tag to the localized name, not to rename the enum, because names like BOY1 also build story file paths such as BOY1_0.

The test should assert the exact string "昌旭" at that same tap. The checks after it stay the same: the CENTER slot becoming active and playing CENTER_CH_APPEAR. I still need to check that narration lines without a speaker keep their current label behaviour, and that the other characters also get real names, not only BOY1.